On the home screen, the "create cooking" announce and the per-cookware cooking/finish icons treat the wrong state as idle. A cookware that is idle with recipes unlocked does not trigger the announce, and its icon logic behaves as if it were busy. The announce, the periodic announce refresh, and the icon hiding should all recognise an idle cookware as the no-activity state, so players reliably get the prompt to start cooking and do not see stray icons.

Right now HomeStateIdle decides "this cookware is idle" by comparing cooking_state against eCOOKING_STATE.SELECT_RECIPE. That happens in three places: the loop over cookWareKitchenDatas that turns on createCookingAnnounce when a cookware has unlocked recipes, the once-per-minute refresh that deactivates and reactivates the announce, and the check that hides the finish/cooking icons. The surrounding comments describe the announce as being for idle cookware, but an untouched cookware probably sits in NONE rather than SELECT_RECIPE, which is presumably only entered while the recipe picker is open. So the announce never fires for the common idle case, and an idle cookware falls through to the finish-time branch and may show a cooking or finish icon.

The fix is to use eCOOKING_STATE.NONE as the idle state in all three checks, keeping them consistent. I could add NONE alongside SELECT_RECIPE, but the intent in the comments is the resting state, and leaving SELECT_RECIPE in would keep the announce up while the player is already choosing a recipe. The SELECT_GUDETAMA, POPUP_DICSCOVER and COOKING_SERVER conditions stay as they are. It is still worth checking whether SELECT_RECIPE can persist in saved data, in which case those cookwares would now show icons via the finish-time branch.

Testing should pin down that a cookware in NONE with a non-empty unlock_recipe_ids activates the announce, that one with no unlocked recipes does not, that the minute refresh restarts the announce for NONE, and that NONE cookware show neither the finish nor the cooking icon.